Several local variables in the seating code have vague or misleading names. Examples are `t` for a list of family instances, `family` for a list of seats, `temp`, `flag`, `x`, and `fbName` for a field that stores an id. Readers have to work out what each one holds. I want them renamed to say what they contain, with no change in behaviour.

In `SeatFamilyElement`, the single-parameter `GetSeatFamilyElementsFromDocument` puts the result of `SeatFamilyElementDocumentFilter` into `t`. It returns null if that is null, an empty list if it is empty, and otherwise the result of `SeatSchema.GetSeatElementData`. The overload that takes a `PlanArea` stores those seats in `family` and filters them by `PlanArea?.Id` only when the list is non-null and non-empty. The name `family` is wrong here because the list holds seat elements, not a family. I'm renaming them to `instances` and `seats`. I considered going further, for example flattening the nested ifs or making the null handling explicit. I'm not doing that, because the comments describe the current null and empty behaviour and I want this to be a rename only.

The same kind of rename applies in the sibling files. `x` becomes `matches` in `FocusPoint`, the `temp` lists in the row geometry and numbering code get descriptive names, `flag` becomes `allLoaded` in the family reload, and the schema field builders get names that match their fields. Each name only needs to be consistent within its own method. No new tests are needed. The existing tests should still pass, including those for the null-document case and for filtering by plan area.